Lobby owners can't kick anyone. A client that sends the lobby-kick request to the master server gets no handling at all, so nobody in the lobby is told about the kick and the kicked player never learns to leave. The master should accept a kick for a given lobby and member and broadcast it to that lobby's members. If the lobby doesn't exist, the request should fail with an error.

Right now, on start, this setup component only registers the "Classic" lobby factory with the LobbiesModule. It uses the shared static factory, or LobbyFactories.Classic if that is null. Nothing on the master listens for MsgOperationCode.LOBBY_KICK_MEMBER. This component already holds lobbiesModule, so it is the natural place to register a handler for it on the MasterServerBehaviour found in the scene.

The handler deserializes a LobbyKickMemberPacket and looks the lobby up by LobbyID. It casts the result to CustomBaseLobby, because the kick behaviour, OnMemberKick, belongs to our lobby class and not the base lobby. From there the lobby pushes the kick to its members. An unknown ID, or a lobby that isn't a CustomBaseLobby, gets a Failed response saying "Lobby not found". Otherwise the handler responds Success. The kicked client leaves on its own after receiving the push; the server doesn't remove it. The test pins this down. Ann and Ben both get exactly one pushed kick, and Ben's names Ben. Ben leaves and the member count drops to one. A kick aimed at lobby ID -5 returns Failed.